Almost every UI test class keeps its own private copy of the same message-pump wait helper, and the copies differ in timeout. The channel-entry builder is also duplicated between two suites. I want one shared definition of each so the tests stay consistent and easier to maintain.

Each test class defines its own private static Pump taking a Func<bool> done. Each one spins Application.DoEvents with a 10 ms sleep until the condition holds or a timeout passes. Most copies fix the timeout at 10000 ms. A few take an optional timeoutMs, and in the Kvaser tests it defaults to 5000. The Softing test file has an Assigned(channel) builder for an active_can_interface, and another suite has a near-identical Softing(channel) method. I plan to move Pump into one internal static class with timeoutMs defaulting to 10000. Each file then pulls it in with a using static directive, so existing call sites stay the same.

The Kvaser calls relied on the 5000 default, so they have to pass 5000 explicitly to keep their current behaviour. For the channel entries, I make Assigned internal rather than creating a new helper, and the other suite calls SoftingTests.Assigned. The removed Softing builder's fields should be checked against Assigned so nothing changes silently. No new test is needed. The existing suites should simply still build and pass.